The loop counters in the stability calculation's inner code have meaningless names such as `num2` and `num`. This makes routines like `FindNonActiveSlices` harder to read and review. The counters should get conventional index names, and behaviour must stay exactly the same.

`FindNonActiveSlices` walks every slice from index 0 up to, but not including, `FNSlices` with a counter called `num2`. It sets each slice's `IsActive` by comparing `XMidRotated` with `xlimit`: greater than the limit for reversed geometry, less than it otherwise. The name `num2` suggests there is a `num1` somewhere, and there isn't one, so the reader has to stop and check. It is a plain index, so I'm renaming it to `i`. I'm keeping it a while loop rather than turning it into a for loop, so the change stays a pure rename with the same start, bound and increment.

The waternet loop in the related code gets the same treatment: `num` becomes `i`. It still runs from 1 to `waternetCount` inclusive and indexes with `i - 1`. I need to check that no other local named `i` is in scope in either method. No behaviour changes, so the existing slice-activity and waternet calculation tests should pass as they are. Nothing new needs pinning down beyond them.